The interop wrappers around Rewired types, such as the GetEnumerator members on ReInput, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The slot is an output only: the native side writes a pending exception into it, and the caller never supplies a value. These call sites should match the output-only exception parameter of il2cpp_runtime_invoke so that the wrappers build cleanly against it. Exceptions must still be rethrown as managed exceptions before the returned pointer is used.

In ReInput, the two explicit GetEnumerator implementations each set exceptionPointer to IntPtr.Zero and call IL2CPP.il2cpp_runtime_invoke with the stored method info pointer, the object pointer and a null argument array, because neither method takes parameters. They pass exceptionPointer by ref. Right after the call, Il2CppException.RaiseExceptionIfNecessary checks it, and only then is the result wrapped through Il2CppObjectPool.Get, or null is returned for a zero pointer. The native side only writes the exception slot and never reads it, so ref implies an input that does not exist. The modifier at these call sites should be out, matching an output-only exception parameter, probably declared that way on il2cpp_runtime_invoke. The same ref-to-out switch applies to every call site in Player and ControllerMap that goes through the same invoke pattern.

I am keeping the change to the argument modifier alone. I could drop the `= IntPtr.Zero` initializer, since out does not need a definitely assigned variable, but leaving it costs nothing. It also keeps these wrappers looking like the other call sites, which declare `exc`/`val` with default. The order of the exception check before the result is read must not change, because a failed native call returns a meaningless pointer. The null-argument-array path and the zero-pointer-to-null mapping stay the same.

Further files use the same pattern and need the same edit, or the build probably breaks wherever ref is still passed. That is worth a search across the project. A test should confirm that both enumerators still come back wrapped. It should also confirm that a native exception is still raised as a managed one before any result is touched.